The UI dialog scripts (bag, shops, item info, props) are hard to read. They use opaque local names like j, m, yy and _invokeIndex. They also cast Instantiate results that need no cast. Tidy the names and drop redundant casts so the code reads clearly, without changing behaviour.

In BagMgr the loop that lays out propList splits each index with i / 4 and i % 4 into locals named j and m. Two switches then turn those into a Y offset per row and an X position per column. The names hide that meaning, so I'll call them row and column. The instantiation of propPre also carries an "as GameObject" cast, even though Instantiate on a GameObject already returns GameObject, so the cast only adds noise. This is a pure cleanup. I'm keeping the switch-based layout as it is rather than turning it into arithmetic, because rewriting the positions could shift pixels.

The same kind of tidying applies elsewhere. In ItemInfoMgr, RoleShop and GoldShop I'm dropping the Instantiate casts. In RoleShop, the gameObject local shadows the component property, so I'm renaming it. I'm also renaming yy to offsetY and _invokeIndex to backInvokeIndex. In PropInfo.SetUp, the transform parameter shadows the component member, so it needs a clearer name too. No test should change. Grid positions and button states should stay identical.